Starting SwiftSort creates a `MainForm`, and it does not respect the Singleton switch in Settings.ini. A second copy can open beside the first. When the switch is on, a second launch should show a short "already running" message and exit. The real main window should open instead.

Today Main enables visual styles, sets compatible text rendering off, and runs a new `MainForm` inside a try/catch. Nothing checks whether another copy is already running. The window the program actually uses is `Form1` in the SwiftSort namespace, and its constructor sets the title and shows the splash. I will start `Form1` instead and ask `Form1.OnlyInstance()` before running it. That method reads `Ini.Singleton()` and holds a named mutex, so the decision and its settings source stay in one place. If it answers false, I will show `Form1.AlreadyRunningMessage` in a MessageBox and return before `Application.Run`. I prefer this to testing the mutex inline in Main.

I also drop the unused usings (CultureManager, HelperTrinity, the search engine and name index) and add `SydaVan.SwiftSort`. The check sits inside the existing try, so a failure reading the ini probably reaches the existing catch. Tests should check two things. A fresh `Form1` should be titled "SwiftSort". With Singleton=1, the first `OnlyInstance` call should succeed and the second should be refused.